The shared Pixy UI helpers have been reworked: tabs now take their label before their icon, the tool header no longer accepts an animation id, and the live-preview row helper returns a different type. The face extrude settings window still calls these helpers the old way, so it no longer builds. Bring the window in line with the current helper signatures without changing what the user sees: the same four tabs with their icons, tooltips and "active" dots, the same header, preview row and Animate button. The animation id should also stay in step with the animation's own registration rather than being a string typed out again.

The face extrude window builds four icon tabs (Outline, Extrude, Detail, Variation) by calling `_faceTabs.Add` with the icon first and the localized label second, followed by the page, a predicate for whether the tab counts as active, and a tooltip. The reworked `PixyIconTabs.Add` wants the label first and the icon second. Both are probably typed differently enough that the old order fails to compile, but I still swap them deliberately in all four calls rather than trust the compiler to catch every one. The page, predicate and tooltip arguments stay exactly as they are, so the visible behaviour of the tabs does not change.

The header is built with `PixyToolHeader.Create(PixyToolHeader.Pick(colorBtn, _faceStatus), out Border titleBar, animationToolId: "ToolAnimation.Extrusion")`. The header no longer takes an animation id, so I drop that named argument and keep the pick button, the status text and the `titleBar` out parameter. The Boolean tool's header call loses its `tooltip:` argument in the same way, which suggests the header is being narrowed to layout only. The Animate button that `AnimateButton.AddToRow` puts in the apply row remains the way to start the animation, so I don't try to rebuild an animation hook in the header.

That Animate button is the other place the literal "ToolAnimation.Extrusion" appears. Keeping a second hand-typed copy is how the id and the registration done by `FaceExtrudeAnimation.Register()` drift apart. So I pass `FaceExtrudeAnimation.ToolId` instead, and I need to confirm that it holds the same id `Register()` uses. If it differs from the old literal, anything else keyed on that string, such as saved settings or a lookup table, probably still needs a look.

`PixyStyles.CreateLivePreviewRow` used to be assigned to a `Border` here, while the array tool assigned it to a `Grid`. The helper's return type has moved, so I declare `previewRow` with `var`. Later in the method it is only used for things like margin and adding to the layout, which any `FrameworkElement` allows, but I should check that nothing downcasts it. The array tool passes "copies" as the third argument, while here the third argument is `Strings.FaceExtrude_Preview_Tooltip`. I need to look at the new signature to make sure that position still means the tooltip and not some status noun. If it doesn't, I pass the tooltip by name.

A UI smoke test should check that the window builds with four tabs in the same order, each with its icon and label, and that each tab's active predicate still reacts to its switches. It should also check that the Animate button triggers `RequestAnimate` and resolves to the registered extrusion animation.